The save/load and motor-control handlers in this form are hard to read. Variables have meaningless names such as num, num1, num2, numArray, index1 and index2, and the code is full of redundant casts like (object), (Stream), (byte) and (int) on literals and arguments. The load handler also shares one exception variable across three catch blocks. Anyone reviewing the file format or the serial frame encoding has to decode this noise first. I want these handlers readable, with names that say what each value is, and with no change at all to what is written, sent, displayed or logged.

The handlers involved are buttonSaveFile_Click, buttonLoadFile_Click, buttonPosition_Click_1, the trackBar2 and trackBar3 ValueChanged handlers, and the frame-building code around the stop and button2Control handlers. They work, but the names carry no meaning. In the save path, num1 is the count of used group2 entries that goes into the third header byte. In the load path, numArray holds first the header and then each 3-byte record, num is the record count, and index1 and index2 are loop counters. In the position handler, num2 is the parsed position and num is its 32-bit encoding. I plan to rename these to usedCount, bytes, count, i, record, position and encoded. In the frame code, array becomes frame, and in the slider handlers, num becomes speed.

Most of the casts do nothing. Assigning literals such as 224, 171 or 0 to a byte element compiles without a cast because they are constants in range. Comparing bytes[0] to 171 promotes both sides to int, just as the explicit (int) casts did. Passing a FileStream where a Stream is expected, or a byte[] or uint where object is expected, is an implicit conversion. Equals(DialogResult.OK) boxes the enum the same way the (object) cast did. binaryReader = null needs no cast either. I am removing all of these.

In buttonLoadFile_Click there is one outer `System.Exception ex` local, and each catch assigns its own ex1, ex2 or ex3 to it. Declaring `catch (System.Exception ex)` in each block is simpler, and I need to drop the outer local so the names do not clash. The local RichTextBox alias in the position handler's debug branch also goes. Writing to this.richTextBox3.Text directly has the same effect.

I am keeping the structure as it is: the while loop that clears group_changed, the two-pass count in the save path, the 12-element assignments and the per-record Thread.Sleep(50). Turning these into for loops, array initialisers or helper methods would be tidier. But that would mix restructuring with renaming and make the review harder, and the goal here is a change a reader can confirm is behaviour-neutral. The existing comments stay because they still describe the code correctly.

The debug hex log needs a closer look. It currently formats (int)array[i] with "{0:x}". Formatting the byte directly with the same specifier gives the same unpadded lowercase digits, so 0x0B still logs as "b" and 0 as "0". The String.Format calls on the speed text boxes print the same decimal text whether the argument arrives boxed explicitly or implicitly. I still need to confirm that GlobalData.comSendQueue accepts a byte[] without the cast. The position handler already enqueues its frame without one, which suggests it does.

A test should pin down the observable bytes so the change can be checked as a no-op. A saved file should start with 171, 84 and the count of non-zero group2_used entries. Loading a file whose marker bytes differ should still show "错误的文件格式", and a header count of 0 should still show "错误的参数个数". A position of 1000 should still queue a frame beginning 224, 1, 0, 0 with bytes 4 to 7 equal to 00 00 03 E8, and -5 should still give FF FF FF FB. With is_debug set, the logged line should keep the "串口发送：" prefix and the space-separated, unpadded hex.